The statistical gallery classes (histogram, ogive, frequency polygon, regression, and related ones) still use the old names: the Base Galleries namespace and the Statistics members hp, GetPicture and GetString. These classes need to use the current Statistics and Galleries names. Until they do, the statistical server gallery code cannot build against the reworked host.

The histogram gallery reaches the Bar gallery through statistics.hp.GetGalleryObj(Gallery.Bar). In GetAttr it loads its icon with m_statistics.GetPicture("res.Histogram.bmp") and its display name with m_statistics.GetString("histogram"). The Galleries alias points at SysaVo.ChartFX.Base.Galleries. Those names have moved. The gallery container is now exposed as iContainerX, resources are read through Bitmap and Res, and the Galleries enum used by these statistical classes probably lives under SysaVo.ChartFX.Statistical.Server now. So I'm switching the alias and the three member calls, and nothing else.

I'm not adding compatibility shims on Statistics. Every caller is in this assembly, and the same rename has to happen in the ogive, frequency polygon and regression galleries and in the class that sets the cursor through hp.Window. The regression class also needs FindCalculator replaced with CpkActualIndex and Gallery.m_eGallery replaced with Gallery.current. The behaviour must stay the same: the resource keys and the Gallery.Bar argument are unchanged. A test should check that after Attach, AttrUseType returns a non-null bitmap and AttrGalleryName returns a one-element array with the localized "histogram" string.